Several levels can't be reached, left, or heard. The prologue and the Athenaeum hall have no door in the start hub and no way back out. The tavern can't be entered from the town, and the town has no door to it. None of these four scenes plays its own music. The quest area and watchtower have the same gaps, and the demo end is a dead end.

Every level should be reachable from the hub by walking through doors. Each should have a way back and should play its own music. That way a player, or an automated walk through all the doors, can visit the whole game without getting stranded.

Right now RegisterNpcs fills Levels with the scene names written out as string literals, "02_Prologue", "03_Town", "03_c04_Tavern" and "07_Athenaeum_Hall". Each maps to a builder method with the same bare name: Prologue, Town, Tavern, AthenaeumHall. None of the four builders calls Instances, so none sets a backdrop colour or a music clip. Only Town gets a HubDoorBack, to "03_Town" at -8. Town has no door into the tavern, and the tavern has none back. The hub's door table also takes Town as a literal and has no entries for the prologue or the hall.

I want the scene names as public constants, Prologue, Town, Tavern and AthenaeumHall, so the hub table, the doors and the tests can all refer to them. Those names clash with the builder methods, so I'm renaming the methods BuildPrologue, BuildTown, BuildTavern and BuildAthenaeumHall. That matches the Build-prefixed style already used for BuildForgeLevel, BuildBoss and the quest builders. It's better than picking odd constant names or leaving the literals in place, where a typo would break a door without any warning.

Each builder starts with Instances, passing a colour and its own clip path: Music/Prologue, Music/Town, Music/Tavern or Music/Athenaeum. The prologue and the hall each get a HubDoorBack, at -2 and -4.5. Town and tavern get a pair of Door calls that name each other as the spawn point. Town's door is "Door to 03_c04_Tavern" at x 10 and lands on the tavern's "Door to 03_Town". The tavern's door sits at x -3 and points back the same way. The spawn names have to match the door object names exactly, or Armin lands nowhere sensible. The town's tour bound starts at -2, so I'm placing the tavern door out at 10 to keep it clear of the tour.

In other files, the hub table gains rows 32 and 33 for the prologue and the hall, and uses Town instead of its literal. The quest gate and square get music and doors in each direction. The watchtower interior gets a builder and links to the gate and to the tutorial. The demo end gets a builder with AutoNextScene back to the first level after 5 seconds. The constructor in DoorTests also stops nulling Engine.spawnDoor, which needs checking to be sure it doesn't leave state behind from a previous test.

The test should walk the whole door graph from the hub. After each door it should check the active scene name, the name of the clip on Engine.musicSource, and that the clip is playing. A second test should wait out the demo end: still on the demo end at about 290 frames, on the first level about 20 frames later. It should then check that Armin can still move right, so nothing is frozen after the automatic transition.